CheckButton's two sprites are public fields named sprite1 and sprite2, and its constructors take parameters named entry1 and entry2. The names say nothing about which image is the box and which is the checkmark. Options-screen code that needs the hit area has to reach for HighQuality.sprite1 and hope that is the box. The hover test's local is called isktop, which is unclear. I want names that say what each part is, in the fields, the constructor parameters and the hover local, so callers and readers don't need the header comment to decode them. Behaviour must stay exactly the same.

CheckButton holds two Sprites. The first is always the box: it is the one hit-tested in HandleInput with SimpleCheckHit and Padding, and Position, Scale and Color read from it. The second is the mark. It starts at Color.TransparentWhite when the button is built unchecked, Check and UnCheck fade it with ColorTo over 0.35 s, and Draw, DrawOpacity and DrawInRectangle draw it only while Checked and its colour is not TransparentWhite. The roles are fixed, but the names sprite1 and sprite2 hide them. The constructor parameters entry1 and entry2 hide them too, so the argument order has to be looked up every time.

I'm renaming the fields to BoxSprite and MarkSprite and the parameters to boxEntry and markEntry. The two chained constructors forward the new parameter names, and the header comment uses the new names. The fields are public and other classes use them, so the capitalised form fits with public members like Checked, OnCheck and ScaleTo. One option is to keep the fields and add read-only properties with good names over them. That leaves two ways to reach the same sprite, and sprite1 would still be the thing people see in autocomplete. A straight rename is cleaner. Turning the fields into properties would also be a bigger step than this needs, so they stay as fields.

The local isktop in HandleInput becomes isOnTop. It sits next to the ontop field, which holds the previous frame's value. The enter edge is isOnTop && !ontop and the leave edge is !isOnTop && ontop, and the names now say "now" and "last time". The same local with the same name is in at least three other button classes, and one also has a sprite1/sprite2/sprite4 scheme. I'll rename the local there too so hover handling reads the same everywhere. I'll leave their sprite fields alone, because in those classes the numbering means something else (an overlay that fades on hover) and needs its own naming choice.

What else has to change: every external use of CheckButton.sprite1 or sprite2 stops compiling. I know the options screens call HighQuality.sprite1.SimpleCheckHit and HighQuality.sprite1.GetRectangle() to place the tooltip, in at least two places. Those become BoxSprite. I'll grep the whole project for other places that touch these fields through a CheckButton. Because these are public fields, any reflection or serialization keyed on the names would break quietly, so that still needs a look. Calls that pass constructor arguments by position are fine, and I don't expect any that use named arguments with entry1 or entry2.

Edge cases: nothing changes in behaviour. The ordering stays the same. The box is drawn whenever its colour is not TransparentWhite. A click over the box still sets MouseCaptured and Click and toggles through Check or UnCheck. The 0.5 s scale tweens still go to ScaleFrom * ScaleTo on enter and back to ScaleFrom on leave. Update still advances both sprites and clears Click. Setting Color still recolours the mark, so it becomes visible again while Checked. While I'm in nearby files I'm also dropping the redundant (Vector2) cast on Origin in sb.Draw calls. That only holds if Origin is already a Vector2, and the compiler will tell me if it isn't.

For tests, the compiler is the main check. A small test would pin down that hit-testing uses BoxSprite's rectangle. It would also check that an unchecked button's MarkSprite starts at TransparentWhite and fades to White after Check, and that OnCheck and OnUnCheck are set for one HandleInput call. The tooltip on the HighQuality checkbox should still show when hovering the box.